After buying No Ads on the launch scene, the banner still appears once the player reaches a later scene. The purchase should stop the banner in every later scene as well, because a paying player should see no ads.

CheckIfBannerCanShow polls every 0.5 s in a while (true) loop until the active scene's build index reaches showBannerSceneIdx, which defaults to 1. It then shows the banner once. The IsAdRemovedByIAP check at the top only yields a single frame and does not stop the loop. So if a player buys No Ads while still on scene 0, the coroutine keeps waiting, and it shows the banner when scene 1 loads. I'll make the loop condition itself check IsAdRemovedByIAP, so each poll stops the coroutine once ads are removed. That means a purchase made at any time before the target scene is covered, which the single check at startup cannot do. I'll update the summary comment to match.

The store test already buys No Ads on Android. To pin the behaviour down, it needs a build order of Launch then Home, and it should load Launch first so the purchase happens at index 0. After the panel closes, it loads Home, runs past one 0.5 s poll, and asserts that "Ads: show 2719" is never logged.